In the Grids and Units options, the major, minor and ramp grid sizes that users type are stored as they are, whatever unit the user prefers. Stored grid values are meant to be in feet, so metric users end up with wrong grid spacing. Typed values should be converted from the preferred unit before they are saved.

When the GridsUnitsController saves, it parses each of the three input fields with float.TryParse and writes the number straight into userPrefs.majorGrid, minorGrid and rampGrid. After that it calls SavePreferences. Elsewhere, userPrefs has ConvertPreferredUnitToFeet and ConvertFeetToPreferredUnit, and the look-out distance is handled that way, so these fields are probably stored in feet too. Writing the typed number as-is mixes units whenever the preferred unit is not feet. The fix is to pass each parsed value through _userPrefs.ConvertPreferredUnitToFeet before storing it. The existing helper keeps one conversion path, so no new math goes into the controller.

This only holds if the fields are filled with ConvertFeetToPreferredUnit when the panel opens. I still need to check that, because otherwise values would change on every open and save. Input that does not parse is still skipped. A test should set a non-feet unit, type a grid value, close the panel, and check that the server's stored value equals ConvertPreferredUnitToFeet of the typed number.